When a co-op guest meets a mutant boss, hits on it are probably not forwarded to the host as they should be. The guest's boss carries a placeholder HP because the host holds the real value, and the mutant HP multiplier inflates that placeholder anyway. Mutant boss fights in multiplayer need to register the guest's damage.

Right now, when m_IsMutation is set, EnemyCommonParam multiplies m_Hp by 10 with no conditions. Its own comment says this includes the sentinel a guest's boss carries. The sentinel stands in for HP the host owns, so multiplying it makes no sense. It probably also changes how much damage the guest has to deal before the hit goes out as RcvBossDamage. I'll skip the multiplier only when all three hold: CommonDefine.IsBoss(MyEnmeyNo) is true, GameArchive.I.IsCoop is set, and MultiCoopMgr.I.IsHost is false. Hosts, solo games and non-boss mutants keep the tenfold HP. I'll reword the comment to match. Undoing the scaling later inside the damage path would spread the special case around, so I'm not doing it that way.

For the test, I'll extend the online scenario after it confirms CoopState.Multi, which is probably the guest side there. It builds a "Boss" prefab with MyEnmeyNo set to BossCircle and m_IsMutation set to true, instantiates it, and calls Damage(10001). Then it asserts that RcvBossDamage was sent and destroys the boss so nothing leaks into the next step.